The data layer still builds its SQL by pasting values into the statement text: saves, the payment-detail delete, the aforo resend, and the screens that query by user or lane. This depends on hand-made quoting and fixed date formats, which can break on text with apostrophes or non-ASCII characters and on date interpretation. I want every value sent to SQL Server separately from the statement, typed as what it is, with Nothing stored as NULL. The existing query and update calls must keep working, and callers need a simple way to pass values alongside their SQL.

Right now the class has a private `Literal` helper that turns any value into T-SQL text. Nothing or DBNull becomes NULL, a Boolean becomes 1 or 0, a Date becomes a quoted 'yyyy-MM-dd HH:mm:ss' string in the invariant culture, and a String is wrapped in single quotes with its quotes doubled. Anything else goes through `Convert.ToString` with the invariant culture. `Guardar` uses it to build both its UPDATE and its INSERT. `EliminarDatosPagoDetalle` and `CambiarEstatusEnvioAforo` paste it straight into their statements. `ObtenerFuenteDeDatos` and `Actualizar` only take a finished string, so forms like the login and the lane tira concatenate numbers into their SELECTs themselves.

That design has real weaknesses. Text literals have no N prefix, so characters outside the server's code page can be lost. The date string drops fractional seconds, and how a bare date string is read depends on session settings. Every caller has to remember the quoting rules, and the forms do not go through `Literal` at all. The fix is to let the provider carry the values as parameters, so no value is ever turned into SQL text.

I'll give `ObtenerFuenteDeDatos` and `Actualizar` a trailing `ParamArray parametros() As SqlParameter` and add them to the command before it runs. A ParamArray means every existing call that passes only a string still compiles and runs. It just receives an empty array, and `AddRange` on that does nothing. I'm choosing this over new overloads or a dictionary argument because it keeps one entry point and lets call sites write `New SqlParameter("@Name", value)` inline.

Inside `Guardar` I'll replace `Literal` with a small helper that appends a parameter named "@p" plus the current list count and returns that name. Names stay unique and in order within one statement, and the column and key names still come from the code, not from values. Nothing maps to `DBNull.Value` through `If(valor, DBNull.Value)`. A DBNull that is already there passes through unchanged. The INSERT can then walk the key values and the column values in one pass with `Concat`. That needs LINQ to be imported at project level, which I should confirm. Because the helper takes values as Object, the provider infers each parameter type from the runtime value. Strings become nvarchar and dates become datetime, so neither the Unicode problem nor the date-format problem can come back. With `Literal` gone, `System.Globalization` is no longer used and its import can go.

The two fixed statements get named parameters: @TipoPagoID, and @Desde/@Hasta. The login and tira forms need `Imports System.Data.SqlClient` and should pass @UsuarioID, @Password and @CarrilID instead of concatenating. The integer variables there resolve to the Object constructor overload, not the SqlDbType one. Other forms that call these two methods with values built into the string probably exist too, and they still need a look.

A test should check several things. Saving a text value containing an apostrophe and accented characters must read back unchanged. A Nothing column must end up NULL on both the UPDATE and INSERT paths. An edit with several keys must match only the intended row. `CambiarEstatusEnvioAforo` must reset exactly the aforos between two timestamps that include a time of day. Login must still accept a valid user and reject a wrong password. A plain query with no parameters must still return data.